The dialog handlers in the license manager report their outcome through a shared result type, but each handler uses its own vocabulary: one says NotPossible, Modified, Unknown and OK, another says unknownError, notFound and overWritten, others say RowSaved or Inserted. Callers cannot reliably tell what happened, and a refused edit because of missing rights looks the same as "nothing done". The software license handler should report one consistent set of outcomes: no rights, nothing done yet, record deleted, record changed by someone else, saved successfully, and aborted. This should match the other handlers.

The software license handler has several entry points. The new-record overload first checks ExternalConnectionManager.Instance.UserHasModificationRight(), shows CMessageBox.NoRights and returns NotPossible. The overload taking softwareId and softwareNr starts from NotPossible, falls back to the new-record path when softwareNr is below 1, reloads through GetDataById and then compares stamps. A Null stored TimeStamp gives Deleted. A non-Null caller stamp that differs gives Modified. Otherwise it opens the dialog. The GUID overload behaves the same way, except that an empty GUID returns the NotPossible default straight away. InvokeDialogPrivate defaults to Unknown, returns OK after a modal OK (copying back SoftwareNr and SoftwareGuid) and Aborted after Abort.

The problem is vocabulary, not control flow. NotPossible means two different things here: the user was refused for lack of rights, and an empty GUID meant nothing was attempted. Unknown is a third name for "nothing happened", used on the non-modal path and for unexpected dialog results. The other handlers use different names again, so a list form switching on the result has to know which handler it called.

I am moving every handler to one set of outcomes: NoRights, Initial, Deleted, Changed, Success and Aborted. Here the rights refusal becomes NoRights, because callers should be able to tell a denial from an untouched record. The NotPossible and Unknown defaults both become Initial. Modified becomes Changed and OK becomes Success. I could keep the old names as aliases, but that would leave the same ambiguity in place. Renaming at every use makes the compiler point out each caller that still uses a dropped member.

The edge cases keep their current paths and only change the value they report. An empty GUID now returns Initial. A softwareNr below 1 still delegates, so it inherits NoRights when the rights check fails. The non-modal path and any dialog result other than OK or Abort give Initial. The comments about a Null caller stamp skipping the concurrency check, and the summary on InvokeDialogPrivate, need rewording to the new names. The licensee handler and the list forms' switch statements are converted at the same time, and the enum definition itself has to lose the old members. Any other caller still needs a search for leftover old names.

A test should pin down each return path of this handler. Without modification rights it returns NoRights. An empty GUID returns Initial. A missing row returns Deleted. A mismatched non-Null stamp returns Changed without opening the dialog. A modal OK returns Success with the number and GUID copied back, Abort returns Aborted, and the non-modal path returns Initial.